The penalty list handler uses a method named set_PenaltyTimeHandler to attach a time handler to a penalty slot. The name reads like a property accessor and breaks normal C# naming. Rename it to a standard PascalCase method name and update every caller, the tests included, so everything still builds.

In MD.PenaltyComponents, the list handler has a public method, set_PenaltyTimeHandler(int PenaltyIndex, TimeHandler Value). It calls SetSlot on m_oPenaltyTimeHandlers and then UpdateSlots. The player number handler goes in through the indexer, but the time handler needs this separate indexed setter. Its name looks like a compiler-made property accessor, which is odd next to the rest of the API. I could turn it into an indexed property. C# does not allow a second named indexer, though, and the indexer is already used for the number handler. So a plain method named SetPenaltyTimeHandler is the honest shape for it.

The behaviour stays exactly the same. Only the name and the call sites change. The callers are the slot setup in the forms, the row add and clear paths in MD.PenaltyComponents (one of which passes null), and the test. The existing test still covers it: with a number handler and a time handler on slot 1, the number LED should show "7" after penalties for "4" and "7" are added.